Search and scanning misbehave in several ways. Searching by several words matches files containing any one of the words, though this mode should only return names containing every word. Tag searches over folders build broken SQL, and searching with child tags can leave a stray comma in the tag list. A finished scan does not properly release the scan slot. Two scans can start at once. A refused folder scan can leave that folder looking as if it is still being scanned. The view being refilled is not always the one that gets cleared. Searches and scans should behave predictably.

In the per-word mode, the pattern is built as `.*(a).*` for each word, with `.*|` placed between them. "a b" becomes `.*(a).*.*|.*(b).*`, which is an alternation, so a name with only one of the words still matches. The mode is meant to require every word. I want a conjunction without depending on word order, so each word becomes its own lookahead, `(?=.*(word))`, and the lookaheads are simply concatenated. Each word is still passed through `Regex.Escape`, and the capture groups stay in place in case something reads them. With lookaheads there is no separator to add, so the index check for the last word goes away.

The folder-restricted tag query appends ` AND $DYNFILTER GROUP BY ...` before the loop that writes the quoted tag identities. That puts the tag list after GROUP BY and never opens an `IN`. The fix is to open ` AND (TagID IN (` first, let the loop write the identities, and append the dynamic filter and GROUP BY after the closing `) `. The parenthesis balance around the existing `") "` and the unshown code between them still needs a look, because I open two parentheses there.

In the other tag branch, a comma follows each identity when it is not the last one or when `SearchAlsoForChildTags` is set. `BuildChildTagInQuery` then writes a comma after every child, including the last. The list therefore ends in a comma, and if the tag has no children it ends right after the forced comma. Both cases are invalid. Flipping the child writer to emit a comma before each child fixes both at once. The top-level loop only separates its own items, and each child brings its own leading comma. The doc comment on the method has to say "before" now. The recursion on grandchildren goes through the same method, so it inherits the convention.

On scan coordination, `BeginScanAction` checks and resets `searchOperationAutoResetEvent` without any lock, and it does not mark the scan as running. Two threads can both pass the check before either sets `inScan`. I wrap its body in a lock on the event object and set `inScan = true` inside it before returning true. The matching piece is the scan method's finally block. It clears `inScan` but never calls `EndScanAction`, so the next caller probably waits out its whole retry loop. Calling `EndScanAction()` there pairs every successful begin with an end, even on exceptions. The folder scan that returns early when `BeginScanAction` refuses should call `RemoveFolderScanState(parent)`, so whatever state was attached to that folder before the attempt does not linger.

The dispatcher block that clears results clears `this.CurrentFileView` while the method works on `list`. When those differ, old entries survive in the list being filled. Clearing `list` makes the method consistent with what it populates.

Tests should pin several behaviours. The word pattern for "a b" should match "b x a" and reject "a only". With child search on, a tag with no children should produce a well-formed IN clause, and a nested tag tree should produce one with no doubled or trailing commas. The folder tag query should put the IN clause before GROUP BY. A scan that throws should still let the next `BeginScanAction` succeed promptly. Concurrent begins should let only one through at a time.